In the question editor, copying or moving questions to another bank loses each question's analysis text: the copies arrive with an empty Analytic even though the operation steps carry over. The knowledge-point column also stays hidden after viewing text-entry questions and switching to another type. Copies should keep their analysis, and each question type should show its normal columns.

When questions are copied or moved, the code builds a question object from each selected row in dsQuestion. It fills the option fields and answer from QuesKey, then calls AddOprateStep with the matching Store_OprateStep rows. Analytic is never read from the row, so the new bank gets empty analysis. The copy path and the move path have the same gap. The fix is to set question.Analytic from tempRow["Analytic"], trimmed like the other fields, in both places.

The column problem is in LayoutGriedViewColumnText. Case "7" hides both the answer column and colKown, but the reset before the switch only restores ColAnswer. So colKown stays hidden for whatever type comes next. I'll reset both together, just as ColX1's header is reset, rather than turning the column back on in every other case.

The test should put one question with analysis and one without into a bank. It switches to the text-entry tab and then to the operation-step tab, and asserts colKown is visible. It then copies and moves both questions and checks that each target holds analysis values "" and the original text.